Calling Start on the processing server while it is already running shuts the running server down. The call correctly throws the "already running" error, but the failure handling in Start catches it and stops the live core on the way out. A repeated Start should only report the error and leave the running server as it was.

Inside the lock on guard, Start checks IsRunning as the first statement of its try block. The catch block logs the exception, calls Stop(), and rethrows. The comment there even admits that a second Start call while running passes through this path and stops the running core. So the ProcessingException built from CultureStrings.ProcessingServerAlreadyRunning is treated like a half-finished startup, and the live core gets torn down. I'll move the IsRunning check ahead of the try but keep it inside the lock, so the check and the startup still can't interleave with a concurrent Stop. Filtering that exception type in the catch would also work, but it is clumsier and would no longer stop a core that had really failed with a ProcessingException. The catch comment also needs updating.

A test should start the service, call Start again, expect ProcessingException, and confirm IsRunning is still true and the core was not stopped or unsubscribed. It should also check that a real startup failure still calls Stop.